On Mono, entering a row in the welfare-equipment service plan screen misbehaves. The row's Enter handler moves the focus to the item-selection button even when the user clicked into one of its text boxes. Clicking a field should keep the focus on that field.

When a row is entered, the handler checks whether any of its inputs (Txt選定理由, Txt単位数, Txt機種型式 and the others in that condition) has focus. If none does, it calls btn品目選択.Select(). On Mono, Enter is raised before the clicked child control actually takes the focus. So the check always sees nothing focused, and the focus is pulled to the button. That Select then raises Enter again, and the click the user made is effectively lost.

I plan to defer the focus check and the Select with wRow.BeginInvoke and a MethodInvoker. They then run after the message queue has settled and the clicked child owns the focus. I keep the rest of the handler synchronous, including the deselection of the previous row that follows. Checking ContainsFocus directly would not help, because at this moment nothing is focused yet. A test should confirm three things on Mono: clicking a text box in another row leaves the caret there, tabbing into a row with no focused input still lands on the button, and no repeated Enter happens. The row may be disposed before the deferred call runs, so that probably needs a guard.